Updating the comment above a function crashes with a null reference when that function is the very first node in the script, because nothing precedes it. Comments should be inserted or refreshed correctly even for the first function in a script.

When the code finds the target function, it looks at lastNode, the node just before scriptNode. If lastNode is a comment, its Line is overwritten with the current text. Otherwise a new ScriptNode holding the comment is created, linked in through lastNode.Next, and pointed at scriptNode. For the first node of the tree, lastNode is probably still null, so the IsComment check throws, and the Next assignment would throw too once that check is passed.

I'll guard the IsComment check with a null test. In the insert branch, when lastNode is null the new comment node becomes the head, so I assign it to scriptTree. The new node still takes scriptNode.Parent as its parent. I should check that scriptTree really is the head reference for this list and not just a nested child list; if the function sits first inside a nested block, the head may need to go into the parent instead. A test should pin down a script whose first node is the function: afterwards the comment is the head and links to the function.